When a function finishes with _EXIT, nothing is pushed on the stack. A caller that pops a result can then take a value that belongs to its own frame, so the stack is corrupted. _EXIT should leave a null result that the caller can pop, the way other returns do. Separately, loading a program leaves the file handle open, and it should be released.

In the interpreter's dispatch, the _EXIT case returns 0 and pushes nothing. The surrounding comment already names the consequence: a _CALL_PROC that reaches a function ending in _EXIT pops a value that belongs to the caller. The top-level call path hides this by checking stack.Count > 0 and returning a TwlNull when the stack is empty. That check does not protect nested calls, whose stack still holds the caller's values. The fix I prefer is to have _EXIT push its own instruction operand with push_c(code[instr_no]). That operand is probably a null constant, so every exit yields exactly one value. I would rather not teach each call site to tell apart whether a value was pushed. I still need to check that the compiler or loader actually gives _EXIT a null operand.

The empty-stack guard stays as a fallback, but its comment should stop naming _EXIT as the example. In the loader, the BinaryReader is never disposed, so I'll make it a using declaration; that way the file closes even if parsing throws. A test should call a procedure that ends in _EXIT from inside another function. It should check that the caller's stack values survive and that the callee's result comes back as null.